In the gift window, switching between the present list and the history tab while a request is still pending can show the wrong list: a late reply draws over the tab the player has since chosen. A failed load also leaves the tab stuck, so tapping it again does nothing. Each tab should only show its own data, and a failed load should be retryable by tapping the tab again.

Both loaders pass null as the error callback to LoadPresentList and LoadPresentHistoryList. The success handlers, GetListSuccess and GetHistorySuccess, build the index list however long the reply took. GetListSuccess only checks whether the window has been left ("途中で遷移した"), not which tab is current. historyFlag already records which tab is selected, and the tab handlers probably use it to ignore a tap on the tab that is already active. So a failed request leaves the flag saying the tab is open even though nothing was shown, and a slow reply from the other tab still fills the list.

I'll make historyFlag the single source of truth rather than add a request counter or cancel the pending call. Each success handler returns early when the flag no longer matches its tab: GetListSuccess bails if historyFlag is true, and GetHistorySuccess bails if it is false. Each error callback flips the flag back, list failure to true and history failure to false, so the next tap passes the guard and retries. One thing to check is whether the flag's starting value and the first list load, when the window opens, behave sensibly if that first load fails. Tests should cover quick tab switches with a delayed reply and a failed load followed by a second tap.